The session-exception check parses the service exception message using locals named `num` and `num2`. It also has a stray discard of the message text. A reader cannot tell what those positions mean. Rename them to describe the text they locate and drop the dead statement, without changing behaviour.

Right now the method takes the position of "-->" plus 4, then finds the next ':' from there, then the first "\n". If both exist and the newline is at least two characters past the colon, it takes a substring between them. That substring is thrown away. Only the `Contains("SessionException")` test sets `result`. There is also a bare `_ = serviceException.Message;` that does nothing. The names `num` and `num2` hide the intent, which is probably to pull out the exception name between the colon and the line end. So I will call them `exceptionNameIndex` and `exceptionNameTerminatorIndex`, and delete the discard.

I could drop the whole unused substring block, but that goes beyond a rename. For now I keep it, with the same bounds and the same `+ 2` offset, so behaviour stays identical. Related renames (`tmpFile`, `mediaPathParts`) go in with this one. A test should pin down that messages with and without "SessionException" give the same result as before. It should also cover a message with no "-->" or no newline.